The JobsETests tests, which save, open, build reports and run other main-window menu commands, leave their results in the shared main window's part list and grids. Later tests in the same collection then start from that leftover state. Each test should leave the window's parts and grids as it found them.

JobsETests belongs to the "MainWindow" collection, so every test in that collection uses the same MainWindowFixture and the same form. Opening files and running reports replaces or extends the form's "PartList" field, and nothing resets it afterwards. Each later test in the collection inherits whatever parts the previous one loaded, so tests depend on run order. xUnit builds a new test class instance for each test and calls Dispose on an IDisposable class when each test finishes. That makes the constructor and Dispose the natural snapshot and restore points.

In the constructor I copy PartList into a new list, because keeping the reference would let the tests mutate my snapshot as well. In Dispose I set the field back through the existing Set helper. I then call StandardForm's UpdatePartList by reflection, using MainWindowFixture.Any, so the grids redraw from the restored list. Both steps go through Form.Invoke so they run on the UI thread. The restore only covers the part list and what UpdatePartList rebuilds from it. Any other state the menus touch, such as a current file name, probably still needs a look. A useful test runs an open job and then checks that the next test sees the original part count.